The test method names across the suites carry a "JobN_" prefix, such as Job2_TitleImagesChainSignInAndBanner or Job27_ShopCharacterGrowsNearCentre. These numbers refer to some outside work breakdown that means nothing to someone reading a test run. Several numbers are also shared by many tests: Job27 covers six unrelated behaviours in the title tests. The names should simply say what each test checks. Test output and failure reports would then be readable without a lookup table. A few result tests today carry only the job label plus a vague noun and need fuller names.

In the title tests, every [Fact] and [Theory] method starts with a "JobN_" prefix followed by a descriptive phrase. Examples are Job4_OptionsToggleLabelsMuteSaveAndBack and Job21_MusicLoopsEffectsRoundRobinFadeOut. The rest of each name already describes the behaviour under test, so the prefix adds nothing for a reader. It even misleads when one number spans many tests: the Job27 tests cover coins turning to lava, background and viewport cameras, the shop character scaling, door-opening effects, the death particle and the title side walls. These have nothing in common beyond the label.

For the title tests, the fix is to drop the prefix and keep the descriptive remainder unchanged. That yields names like TitleImagesChainSignInAndBanner and DeathParticleHidesNewBestSoundUnlessMuted. I could instead rename things to group by feature, or nest classes per job, but the numbers carry no meaning worth keeping. The method bodies and attributes stay exactly as they are. That includes the InlineData on the muted theory and the seed comments such as "seed: two decos". Only identifiers change.

The same treatment belongs in the other suites so the convention is consistent: StartTests, PlayTests and ResultTests. In PlayTests, several tests share Job9 and Job11, and stripping the prefix leaves them distinct. ResultTests is the part that needs real thought. Names like Job13_RewardedVideo, Job16_BackToTitle or Job20_Persistence become bare nouns once the prefix goes. Those bare nouns don't say what is asserted, so I'll write fuller names from what each body checks. RewardedVideoGivesCoinsWhenFinished matches the Finished/Skipped theory with 30 and 0 coins. SavesSurviveARestart fits the persistence test. ShareSendsTheStoreLinkAndScreenshot fits the share-string test. BackToTitleShowsAnInterstitialEveryFourthTime is probably right, but I should confirm the count against that test's body before settling on it.

Edge cases: a bare rename could collide with an existing method name in the same class. Across the title tests, the stripped names are all distinct, and I should check the other classes the same way. It's also worth a quick search for anything that refers to tests by name, such as CI filters, skip lists or docs that mention "Job27". A filter on the old names would silently match nothing after the rename. xUnit discovers tests by attribute, not by name pattern, so discovery itself is unaffected.

No new test is needed, since behaviour doesn't change. What has to hold is that the same set of tests is discovered and passes, with the same number of facts and theory cases, before and after the rename. Comparing the test counts from a run on each side is the check I'd rely on.